In the lookup table update path, the local holding the SQL table link store is named `ties`. The store manages links, so the name reads oddly and hides what the variable is. It should be renamed so the code reads clearly for whoever maintains it, with no change in behaviour.

When both `_storage` and `_protection` are set, the update action builds a `SqlTableLinkStore`. If a new `binding` arrives, it saves the binding for the table id. Otherwise, if a link is already stored and the incoming `DataJson` differs from the table's, it sends the edit through a `SqlTableEditingController`. The store sits in a local called `ties`. The comments speak of a "backed tie" and of replacing the "stored link", so the wording is mixed, and `ties` does not tell a reader that this object is the link store.

I'll rename the local to `links` to match the type, and change its three uses: the `Save` call, the `Load` call and the declaration. Nothing else in this block changes, so behaviour stays the same. The "backed tie" comment and the wording in other files probably deserve a look for the same terminology. No new test is needed; the existing update tests for binding and content edits should still pass.